The type-usage info records that the usage bundle gets mapped into still expose names taken from the bundle's wire format and from older internal terms: DefaultRefreshIntervalSeconds, RdaAttributeTypeIds and DirectAttributeTypeIds, ConnectorScriptId and AdapterScriptId, CelSources, and the Input…/OptionalInput…TypeNames lists. People reading usage screens and code find these confusing; the "adapter script id" is really the script's name, and "direct" attributes are really the match attributes. The records should use plain names for what each value means. Existing bundles must keep loading without any change to their content.

TypeUsageBundleMapper builds its records from the bundle's dictionaries with named constructor arguments. For attribute and metric types it fills DefaultRefreshIntervalSeconds from the "defaultRefreshIntervalSeconds" key. Resource defaults get RdaAttributeTypeIds from the rdaByRd lookup, or an empty array when it has no entry, and DirectAttributeTypeIds from directIds. Scripts get ConnectorScriptId from the numeric id and AdapterScriptId from the string "scriptId" key, falling back to an empty string. Checks get CelSources plus four name arrays read from the inputAttributeTypeNames, optionalInputAttributeTypeNames, inputMetricTypeNames and optionalInputMetricTypeNames keys. Because every argument is named, once the record parameters are renamed this file stops compiling until each call site follows.

The new names are RefreshIntervalSeconds, SeededAttributeTypeIds, MatchAttributeTypeIds, ScriptId, ScriptName, CelExpressions, RequiredAttributeNames, OptionalAttributeNames, RequiredMetricNames and OptionalMetricNames. I change only the argument names on the record side. I leave every key string the mapper reads exactly as it is, so "defaultRefreshIntervalSeconds", "scriptId" and the input…TypeNames keys stay. Renaming those keys too would break every bundle already written and would need matching work wherever bundles are produced. Keeping both spellings, or adding aliases in the mapper, would bring back the old vocabulary the rename is meant to remove. The mapper is the single place where wire names turn into domain names, and that is the right place for the translation to sit.

A few spots need care. The placeholder entry with IsActive false and null DataType also passes a refresh interval, so it has to move to RefreshIntervalSeconds: null as well. The metric branch and the attribute branch each set the interval, and both have to change. ScriptName now comes from the key called "scriptId". That looks odd, but the value is the script's string identifier, which really serves as its name, while ScriptId keeps the numeric id. I should not swap which source goes to which field. The fallbacks do not change: the empty array for seeded ids, the empty-string script name, and IsActive defaulting to true.

Beyond this file, the record definitions are being renamed, and everything that reads these properties has to follow, probably view models or usage panels that show script ids, CEL text or the required and optional input lists. I still need to check whether any of these records are serialized out again. If they are, their JSON property names would change, and that would affect whoever reads that output.

A test should map a small bundle written with the existing keys and check that each renamed property gets the right value. RefreshIntervalSeconds must come from defaultRefreshIntervalSeconds for both attributes and metrics. ScriptId must hold the numeric id and ScriptName the "scriptId" string. The Required and Optional lists must each come from their matching input keys and must not be crossed. SeededAttributeTypeIds must be empty when a resource default has no rda entry.